A presenter that publishes an event through the static event aggregator still receives that same event in its own subscribed handler. Publish is meant to skip subscribers belonging to the publishing presenter, but it never does. Presenters react to their own changes, which can cause duplicate updates or feedback loops. The publisher should be skipped while every other subscriber is still notified.

Publish walks the subscriber list for the event type and calls each stored delegate unless its Target equals publishedBy. Register does not store the caller's handler directly. It stores a wrapping Action<object> called item, and the Disposed hook reads the presenter from action.Target. That means the stored delegate's Target is the compiler's closure, not the presenter. The comparison is therefore always unequal, and the publisher is never skipped. Comparing against the closure's captured field would depend on compiler internals. Changing the stored type would affect every caller. I'd rather keep a separate map from each stored delegate to the presenter that registered it.

Registration records item against action.Target. Unregister drops the entry alongside the list removal, so disposed presenters aren't kept alive by the map. Publish skips a subscriber only when an owner is found and it is the publisher. A delegate with no recorded owner is still delivered. Each wrapper is a distinct closure instance, so keys don't collide. A test should show the publisher is skipped, another presenter still receives the event, and disposal clears the subscription.